The compiled WindowsCE helper code has no class helper for a form's AutoScaleBaseSize setter and none for ComboBox item collections' AddRange. The main screen sets up its form and fills its combo boxes through these calls, so it cannot be built or run on the compact runtime. Both calls need to work there.

The Quavorix.WindowsCE namespace already holds class helpers: classes marked with TClassHelper and TUnitName("Quavorix.WindowsCE.ClassHelpers") that derive from TClassHelperBase. They expose static members that take the helped instance as Self. Form and ComboBox.ObjectCollection have no helper, so generated calls to set_AutoScaleBaseSize and to AddRange on a combo's Items have nothing to bind to. The tests that open TFormMain and check the ComboHour, ComboMinute and ComboScriptTimeout selections probably depend on these calls. I'll follow the existing helper pattern rather than change the callers. FormHelper gets a SpecialName static set_AutoScaleBaseSize that assigns the property. ComboBox_ObjectCollectionHelper gets AddRange, which adds each item in turn through Add.

Calling Add item by item keeps the original order. That matters because the tests check SelectedIndex values (7 for the hour, 45 for the minute), so the position of every item counts. A null Items array would throw in the foreach. I'll leave that as it is, since the callers always pass a literal array. Tests should confirm that the combos hold their items in order and that the selections come from the saved settings.